Event type checks in the event generators and processors cast both the event's type code and the enum constant to int before comparing them. The casts add noise and hide that this is an enum-to-enum check. We want these checks to compare the EventTypeCode values directly, with each handler still acting on exactly the same events as before.

Today AssignTruckToSurfaceMiner and the loading unit assignment path decide whether to act by comparing (int)EventType.EventTypeCode with (int)EventTypeCode.RECORD_EQUIPMENT_POSITION or RECORD_EXCLUSIVE_STATUS_AGAINST_EQUIPMENT. The measure-events ShouldProcessEvent does the same with RECORD_SET_MATERIAL_MOVEMENT_QUANTITY_ON_EQUIPMENT. If EventTypeCode on the packet is typed as the EventTypeCode enum, which the added comparison probably needs in order to compile, the casts change nothing. Comparing enums directly states the intent and lets the compiler reject a comparison against the wrong enum or a raw integer. So I drop the casts rather than adding a helper, which would be more than this cleanup needs.

What I need to check is the declared type of EventType.EventTypeCode. If it is an int, or some other enum that shares values, the direct comparison may not compile, or it may mean something different. The same cast pattern probably appears in other generators and processors, so I'll search for "(int)EventTypeCode." and convert each one. A test should pin that each handler still accepts only its own event type and rejects the others.